The BWA (Betriebswirtschaftliche Auswertung) PDF report has fallen out of step with the rest of the PDF service. It still reads the old company settings and typography and relies on report labels and helpers the other reports no longer use. The header can also name a comparison year that differs from the "VJ" column, which is always one year before the report year. I want this report to use the same practice settings, owner name, fonts, colours and expense formatting as the other PDFs. Its header should plainly read "Geschäftsjahr" and "Vergleichsjahr" and agree with the table.

Today `BuildBusinessAnalyticsReportPdf` gets its settings from `_repo.GetCompanySettings()` and its typography from `GetPdfTypography`. It sizes the page with `PaperSize.A4` and sets the page font from `typo.Family`. The year line uses `typo.AccentColor`, and the small header lines are offsets from `typo.SmallSize`. The right side of the header prints `company.TherapistName`. The left side prints `report.YearLabel`/`report.Year` and `report.CompareYearLabel`/`report.CompareYear`. The expense cells in the detail rows and the sum row go through `FormatExpenseEuro`.

The other PDF builders in this service, such as the course participant sheet, already call `GetPraxisSettings()` and `ResolvePdfTypography(praxis)`. They use `PageSizes.A4` and read fonts and sizes from members like `BodyFont`, `TitleSize`, `SubSize` and `SubColor`. This report is the odd one out. It probably no longer builds against the current settings model and typography record. Even if it did, it would style itself differently from the other documents.

I'll switch this method to the same entry points. I considered bringing back the old names as thin aliases so the report could stay as it is. I'd rather not. That would leave two ways to read practice settings and typography and make it unclear which one is current. So the method will use `GetPraxisSettings()` and `ResolvePdfTypography(company)`, `PageSizes.A4` and `typo.BodyFont` as the page default. `typo.TitleColor` replaces the accent colour for the year line and the current page number. `typo.FooterSize` becomes the base for the small header lines, keeping the same negative offsets of 0.8 and 0.6. The owner name comes from `company.Inhaber`, and expenses go through `PdfFormatNegativeCurrency` in both the row cells and the sum row. Before relying on `FooterSize`, `TitleColor`, `Inhaber` and `PdfFormatNegativeCurrency`, I still need to check that they exist with the meaning I expect. In particular, the negative-currency helper should render expenses the way `FormatExpenseEuro` did. The file also needs `QuestPDF.Elements.Table` imported for the table types it uses.

The year labels are the one visible behaviour change. The subtitle currently prints `report.CompareYear`, while the previous-year column header is always `Year - 1`. A compare year set to anything else would make the header and the table disagree. I'll print "Geschäftsjahr {Year}" and "Vergleichsjahr {Year - 1}" directly, so both places derive from the same value. I'll shorten the comment on the VJ column, which describes that mismatch. I'll also update the heading comment so it names `FooterSize` and not `SmallSize`. Hard-coding German labels is fine, because every other string on this page is already German. Other callers of `YearLabel`, `CompareYearLabel` and `CompareYear` still need a look before I decide whether those members can go.

Some edge cases need care. An empty or missing `Inhaber` should not break the layout, so I'll check how the settings model fills it. The profit colour rule does not change: zero or above is green and only negative values are red, in the rows, the sum row and the forecast. Likewise, the forecast still rounds with `N0` in the current culture.

A test should render the report for a known year, say 2024. It should confirm that the header contains "Geschäftsjahr 2024" and "Vergleichsjahr 2023", and that the column header reads "VJ (2023)". Expenses in the rows and the sum should appear in the negative-currency form, and the practice owner's name should appear in the header. At minimum, generating the PDF should produce a non-empty byte array without throwing.